The maintenance list screen does not show the records that were fetched; what it shows seems to come from the load-on-demand paging source rather than the query results. Also, tapping a row does nothing. The list should display the fetched rows and open the row when it is tapped.

Today, in each of the three row-count branches (numFilas >= 100, numFilas >= 5, and the fallback), the code calls LoadOnDemandListViewNextDataSource(100) to fill the view. That probably pulls its items from the paging helper and not from the datos collection that was just built. So the list can come up empty or wrong even though the records are there. The simplest fix is to append datos straight into this.data, the collection the list is bound to. I keep the IsLoadOnDemandEnabled settings (true in the first two branches, false in the last) and the Global.vaciardatos and Global.filasenblanco assignments as they are. Whether the paging helper is still used anywhere else needs a look.

Nothing handles a tap on MantenimeintoslistView. An existing ClickRow method expects ItemTappedEventArgs, so I hook ItemTapped right after the view is built and forward e.Item wrapped in new ItemTappedEventArgs(null, e.Item). That means any code in ClickRow that reads the group will get null. A test should check that the bound collection contains exactly datos after loading, and that tapping a row calls ClickRow with that row's item.